Human enemy soldiers take the same damage wherever they are hit, so a precise head shot counts no more than a body shot. Head hits should do extra damage, but hits from blasts should not, even when the blast reaches the head. The debug damage readout should show the damage actually dealt. Separately, a soldier who finishes a cover cycle before the player has fired the first shot should not carry on attacking. Like any other attack before the alert, it should settle back into Check.

Right now the hit handler subtracts hitParams.m_damage from m_health no matter where the hit landed, and the debug build shows that same raw figure through Utils.ShowEnemiesValue. The hit parameters already carry m_bodyPart and m_isAreaHit, so the handler can tell where a hit landed and whether it came from a blast. I want a local damage value that is doubled when the body part is Head and the hit is not an area hit. That value drives both the health loss and the debug display. I keep the multiplier as a private constant on the class and don't put it on the enemy type data, because it is one rule for every human enemy. A blast that happens to report the head zone must keep its plain damage, or grenades would land a double hit on anyone near the head collider.

The cover cycle has a gap. In the CoverExit state the soldier goes to Check only when m_hideOnly is set, and otherwise it carries on into its attack. The class comment says attacks wait in Check until the player's first shot alerts the enemies. A cover cycle that started before the alert, or that was never meant to pass the alert, slips past that rule. I'll also go to Check when EnemiesManager.Instance.Alerted is false, and add this to the class summary along with the headshot rule.

Tests should cover three cases. A head-zone shot at non-lethal damage removes twice as much health as the same shot to the spine. A blast does only its normal damage. Soldiers hold fire, and the player's armor stays full, until the first shot. The test rig's skeleton probably needs the head and spine bones that the hit zones hang on.